Under Mono, edits in the standards editor get lost or slip past validation when a menu command or shortcut follows them. Text typed into a check's name, category or notes box, or a ticked enabled, report-only or allow-correction box, is not saved if File > Save is chosen while that control still has the focus. Ctrl+S saves without checking an invalid decimal such as "abc". In the conditions window, a name typed just before Condition > Add may not stay with its condition. Choosing to edit conditions again while that window is open should simply keep it open.

Today menuStrip1_MenuActivate in the main editor stands in for Validate(false), which Mono does not implement. When the menu opens, it runs tabDetails_Validating or tabConditions_Validating, but only if that tab ContainsFocus, and then publishes the panels through onTabSelectedChange. Two things slip through. First, opening a menu under Mono leaves the focus where it is, so the focused Identity control never loses focus and never writes its binding. The check object still holds the old name, category, notes or flag when Save serialises it. Second, Ctrl+S opens no menu, so the save handler runs with whatever _errorFlag was left from before and skips the validation of the page.

For the binding gap I want one helper, WindowHelper.WriteFocusedBindings. It walks down ActiveControl through nested ContainerControls to the leaf and calls WriteValue on each of its DataBindings, which is what leaving the control would do. Both menu activations call it before anything else, and the conditions window needs it too, since its name and notes boxes have the same problem before Add, Remove or Copy act on the list. I prefer this to moving the focus in code, say to the menu strip. Forcing a focus change would fire validation events out of order and would behave differently on Windows.

For the shortcut, saveToolStripMenuItem_Click and saveAsToolStripMenuItem_Click call menuStrip1_MenuActivate themselves, so a mouse click and Ctrl+S follow the same path. That raises an edge case: under Mono a message box takes the focus for good. After "abc" is refused once, tabDetails no longer ContainsFocus, so a second pass would skip validation. It would then never clear _errorFlag, even after the user corrects the value. So the tab is also validated when _errorFlag is set and it is still the SelectedTab. That means the refusal repeats for a still-invalid value, and a corrected value clears the flag and saves. Running validation twice on a mouse save is harmless, because the second run gives the same result.

Separately, opening the conditions editor again calls WindowHelper.SetForegroundWindow, which is a Windows-only import. I will guard it with Environment.OSVersion.Platform == PlatformID.Win32NT, as ActivateRevitWindow does, so other platforms just keep the existing window.

The tests need to pin these down. In the existing decimal test, clicking Save after the refused menu activation must now show the same two messages, String_PleaseEnterDecimalValue and String_ErrorWithCheckDetails, not silently do nothing. Ctrl+S goes through Form.ProcessCmdKey with a WM_KEYDOWN message on tbTarget, and it must return true. It must refuse "abc" with the same messages and leave the file unchanged. After the text becomes "5" it must show no message, and the Target element in the file must read 5, which I check with XDocument and so need System.Xml.Linq.

A second test edits each Identity control while it holds the focus: tbName, cbCategory with the Cleanup category name, tbNotes and cbEnabled on row 0, then cbReportOnly, and cbAllowCorrection on row 7, a correctable duplicate elements check. After each edit it activates the menu, clicks Save, and reads the matching element of the matching Check from the file. The same test types a name in the conditions window, activates its menu, adds another condition, and expects sm.AllConditions[0].Name to be "Is example". A third test opens conditions twice, expects the same instance back, and expects both windows to stay visible.